Several test classes each repeat the same setup: create a config folder and write a TwitchChatAPI.cfg that enables chat and connects to "somechannel". The duplicated literal is easy to let drift between tests. I want one shared way to get a connected config folder, with every test using it.

Right now SettingsTests keeps a private ApiConfigText constant and calls ExampleRun.NewConfigDir followed by WriteConfig for TwitchChatAPI.cfg. CommandTests, ChatTests, MonitorTests, TelemetryTests and ImageTests do the same, either inline or through their own constant. The tests' irc lines all address #somechannel, so the channel in that config has to stay in step with them. Keeping the setup in one place in ExampleRun means there is a single copy to edit.

I'll add a helper on ExampleRun that calls NewConfigDir, writes the API config and returns the folder. I'll remove the per-class constants and call the helper wherever a test needs a connected folder. Tests that also need TwitchChat.cfg still write it themselves afterwards. In TelemetryTests that config was written before the API config, but the two are separate files, so the order shouldn't matter. No behaviour changes. The existing tests should still pass unchanged.